The ScheduleRule enum member for allowing schedules on holidays has a Portuguese name, MarcacaoEmDiasFeriado, while the rest of the domain vocabulary is in English. Give it an English name so the code reads consistently and is easier for non-Portuguese speakers. Schedule-rule behaviour must stay the same.

In this repository, both places that build an OrganizationScheduleRule switch on ScheduleRule. The multi-rule loop and the single-rule lookup each handle only the holiday case. In that case they pair the organisation default, entities.Admite_marcacoes_feriados, with the exception's Valor_regra, or with null when there is no exception. Every other rule falls to the default branch, which returns null in the single-rule path. The holiday member is called MarcacaoEmDiasFeriado. I am renaming it to AllowHolidaySchedule and updating both switch labels. The logic does not change.

The database columns Admite_marcacoes_feriados, Pk_regra and Valor_regra stay as they are, because they map to the schema. Renaming them would need a migration and is outside this task. The enum definition and every other reference across the project still need a look: switches, serializers, and any string or name-based mapping such as enum-to-string persistence or API contracts, since a rename breaks those silently. Tests should check two things. Both repository paths should still return the holiday rule with the organisation default and the exception value, or null when there is no exception. A stored rule key should still round-trip to the renamed member.